Rendering a markdown comment in the rich text box can fail or show the wrong formatting for title lines and highlighted tag lines once the font they use has been disposed. Headings and tag lines should keep their intended font reliably, however many lines are rendered.

In the markdown comment rendering, each branch builds or picks up a `fontSetting`. It assigns it to `richTextBoxMarkDownComment.SelectionFont`, sets colours, writes the text with `SelectedText`, and then calls `fontSetting.Dispose()` right away. This happens in three places: the title branch, the tag-comment branch that uses white on black, and the fallback title branch. If `fontSetting` is shared or reused by a later line, anything touching it afterwards meets a disposed GDI+ font. That likely causes "Parameter is not valid" style failures or formatting that is lost. I still need to check where `fontSetting` is created to confirm it is not a single shared instance.

The fix I prefer is to stop disposing the font at these points and leave its lifetime to whoever owns it. Wrapping it in `using` would dispose it just as early, and cloning it for each line adds churn for no gain. If the font turns out to be created fresh on each pass, leaking a few Font objects is a minor cost next to a crash. A test should render a comment with several titles and tag lines one after another and check that no exception is thrown and that each segment keeps its font and colours.